The test suite has accumulated cases that probably repeat behaviour other cases already exercise: several theories carry near-duplicate inline rows, and a few standalone facts in the crypto tests (wrong or blocked access reporting, whole-file EF reads in chunks, key-agreement symmetry) overlap with coverage elsewhere or with neighbouring rows. This makes the suite slower to read and maintain without adding much confidence. I want it trimmed to a leaner set that keeps one representative case per behaviour, so the remaining tests still state clearly what each component must do.

In the crypto test class, a `WrongOrBlockedKeyIsReported` theory feeds a truncated PACE or BAC script that ends in a chosen status word and asserts either a `CardLockException` or an `AccessException` with a given `Status` and `AttemptsRemaining`. `ReadEFReadsHeaderThenTheWholeTlvInChunks` checks that `ContextUtils.ReadEFAsync` reads an 8-byte header and then the rest in chunks. `KeyAgreementGivesBothSidesTheSameSecret` round-trips DH and ECDH through `CryptoProvider`. `ReadEFGroupsReadsRecordsToTheEndOfTheFile` has two rows with the same two records, one ending exactly at the file end and one followed by FF padding. Both expect the same three reads in the log.

I am making the suite smaller, not changing behaviour. Each removal has to leave at least one case for the same path. For the record reader I keep the padded row. It still drives `FileReader` past the records and asserts the identical log, so the stop-at-end logic stays pinned. The unpadded row, where the third read at offset 0x0B gets 6B00, goes. For the chunked EF read, `ReadEFGroups` still goes through the same READ BINARY serving, which probably covers the header-then-body pattern closely enough. I need to confirm `ReadEFAsync` is still reached by another test before dropping the 256-byte case. The key-agreement and access-error facts are the riskiest to drop. I still need to check that the PACE and BAC session tests elsewhere exercise `CreateDH`/`CreateECDH` and the error mapping. If they don't, those paths lose direct coverage, and I accept that knowingly.

I could also merge the rows into fewer parameterised tests. But the aim is fewer cases, not restructured ones, and keeping the surviving theories as they are keeps their names accurate. The `FileReader` helper stays because the remaining theory uses it. `Step`, `Card`, `PaceScript` and `BacScript` may lose a caller, so I should check whether other tests in the class still use them and not leave dead helpers behind.

The same trimming applies across the other test files. In the MRZ decoder tests I drop the TD3 optional-data composite digit fact and some check-digit and rejection rows, keeping one of each kind. In the webcam tests I keep a single TD1 position. In the WPF tests I drop the TP step row and duplicate signature and hash rows. In the data-group parser tests I drop the "other record" row from both the `InlineData` list and the switch arm, so the two stay in step. Otherwise the switch keeps an unreachable arm.

After the trim, the remaining rows should still pin the important edges. These are record reading that stops correctly when padding follows the last record, an empty file yielding -1, and one check-digit case with fillers across pieces. Every theory must keep at least one row, and the build must still compile with no unused-variable or unreachable-case warnings.